The title block check gets confused when a drawing has more than one layout with the same title block. It reads attributes from whichever copy of the block comes first in the drawing. It compares viewport scales from every layout. A scale like 1:50.01 is reported as not listed. A drawing-name error can be hidden by a later clean scale check. The layout name set for a title block in the standards is ignored, and the options panel loses it on save. Each layout should be checked against its own title block and viewports, and a wrongly named layout should be reported with a way to rename it.

Today CheckTitleBlockExists confirms that exactly one title block reference sits on the layout being checked, then passes back only its name. CheckAttributes looks up the block definition by that name and calls GetBlockReferenceIds. It reads the attributes of arefids.Item(0), the first direct reference anywhere in the drawing. When Layout1 and another sheet both carry TB_A1, checking the second sheet can report Layout1's DWGNO, TITLE and SCALE. CheckViewportScales has the same flaw. It walks every viewport from db.GetViewports(True) without looking at coptions.Layout, so one sheet's viewport scales are judged against another sheet's SCALE attribute.

The simplest fix is to carry the reference that CheckTitleBlockExists already found. I'll add a ByRef TitleBlockId alongside BlockName, set it from lbrs.Item(0).ObjectId, and read the AttributeCollection from that id. I could instead filter arefids by each reference's owner layout, but that repeats work the existence check has just done. For viewports I'll skip any whose owning block record's LayoutId resolves to a Layout with a LayoutName other than coptions.Layout. That chain is vp.BlockId to BlockTableRecord to LayoutId to Layout. The viewport's block record is the layout's own paper space, so this is the direct route to its layout.

Two smaller faults sit in the same code. First, result = CheckViewportScales(...) overwrites whatever result the attribute loop already holds. A drawing-name mismatch raised earlier can be turned back into NoErrors when the scales are fine. I'll only raise result to HasErrors from that call and never lower it. Second, the listed-scale test does Scales.Contains(CStr(CurrentScale)). A computed scale of 50.01 becomes "50.01", which is not in "1:50 1:100". The error message already prints CInt(CurrentScale), so I'll test the same CInt value and make the check agree with what the user is told.

The standards can give each title block a layout name, but nothing checks it. At the start of CheckAttributes I'll call _Options.GetLayoutName(BlockName). When it is non-empty and differs from coptions.Layout, I'll add an "Incorrect layout name" error carrying the "Rename Layout" solver, the title block's ObjectId and the layout. Whether that solver already exists or needs wiring in Solve still needs a look. GetLayoutName calls First, so it throws for an unknown name. I expect the existence check only accepts names the options know, but I should confirm that. It also indexes SubItems(1), which a row made by New or Import lacks. In the options panel, GetLayoutName has to return "" in that case. The save routine writes layoutname as "" unconditionally and has to write the subitem when it exists, or the value never persists.

Edge cases: an empty layout name means no rename error. A layout with the right name produces no error, even if other layouts share the block. Viewports on other layouts are skipped entirely, so a sheet with no viewports of its own raises no scale errors. The "1:50" substring test still matches 50 inside other numbers, such as a scale of 5 against "1:50". That predates this work and stays as it is.

The tests should give the fixture drawing a second layout, named through a parameter, with its own TB_A1 values and a 200-high viewport at a view height of 10002, which works out to 1:50.01. Checking that sheet should yield only the TITLE attribute error and still return HasErrors, which proves both the per-layout reading and the rounding. The existing Layout1 test should now expect the layout-name error first, with the "Rename Layout" solver, and the later solver indices shift by one. The solver test can name the second sheet differently so the rename error is predictable, then remove it before exercising the others. The panel test should check that the layoutname attribute is written.